The test seeding helpers that insert rows into customstruck, roadbill and roadbill_cus each end with their own copy of the same loop. The loop takes the optional column/value pairs a test passes and issues one update per pair against the new row's key column. The identical loop also sits in the customs seeders in other test files. That copy-paste makes the seeders harder to read and easy to let drift apart. I want every seeder to handle those trailing pairs the same way from one shared place, with no change to what gets written to the database.

Today each seeder inserts a minimal row, takes its id from BaseOp.GetTableId, and then walks the trailing object array two at a time. For each pair it builds an "update <table> set <column> = @v where <key> = @id" string and runs it through BaseOp.ExcStr. The only thing that varies between copies is the table name and the key column name: CustomstruckID, RoadBillID, RoadCusID, customsid. Nothing about the behaviour needs to change. The problem is purely duplication across several test files.

I'll add one static helper next to the other shared test utilities. It takes the table name, the key column, the id and the pairs array, and runs the same loop. Then I'll replace each inline loop with a single call to it. I'm passing the table and key as strings rather than inferring the key from the table, because the key names don't follow one rule, and an explicit argument keeps each call obvious. I keep the pair-array convention as it is, so no test calling these seeders has to change. The same goes for the one-update-per-pair approach; merging the pairs into a single statement would alter the SQL for no gain. The customs seeders in the other test files get the same one-line replacement, so they all share it.

Edge cases stay as before. An empty array issues no updates. An odd-length array still fails on pairs[i + 1] just as the inline loops did, and I'm not adding validation here. I need to check that each seeder's class can reach the helper unqualified, probably through a shared base class. Otherwise the calls need qualifying. The existing tests that seed with extra columns are the check: they should pass unchanged, and their rows should read back with the overridden values.